When a command whose text ends in "FOR XML" runs through ExecuteXmlReader, the clause is cut for that execute and the text is restored afterwards, but the cached scan of the command text is not kept in step. If the command was already scanned, for example by a plain ExecuteReader on the same text, the XML execute uses the stale full-text scan. After the XML execute, the scan of the cut text can stay cached. ExecuteXmlReader should work on every run, and a plain execute of the full text should keep behaving as it did before.

ExecuteXmlReader saves _cmdText in a local. If the command is not already an XML command and the lowercased text contains "for xml", it replaces _cmdText with the part before the clause, then restores the saved text in the finally block. The AdjustedCommandText getter scans ConstructedCommandText only when _szAdjustedCommandText is null, and its comment says only setting CommandText clears that cache. Writing _cmdText directly skips the clearing. So a scan made earlier from the full text, FOR XML included, is reused for the cut execute. A scan made during the cut execute survives after the text is put back, so a later ExecuteReader runs the cut SQL instead of the full text.

I'll set _szAdjustedCommandText to null right after cutting, and again in the finally block, but only when bChopForXML is set. That way a command without the clause keeps its cache. I prefer this to bypassing the cache with a one-off scan, because the execute path reads AdjustedCommandText and the scan probably sets other state as well. I'll also update the getter's comment. A test should run a plain ExecuteReader on a FOR XML command and expect it to be refused, then call ExecuteXmlReader twice and get the same XML each time, then run the plain execute again and expect it to be refused again.